The invoice window does not build. Two of its members, the customer picker and the print routine, are defined a second time here even though other parts of the same form already provide them; those parts are `FRM_Factor.13.cs` for customer selection and `FRM_Factor.Print.cs` for printing. These copies also depend on types no part of the build has. The header loader calls link-label methods and a synchronous date setter that the order object no longer offers. The form needs to compile again, with one working picker and one print path. The header should still show the customer's name, phone and address, and set the order date.

Right now this part of `FRM_Factor` holds its own `SelectCustomerAsync` and `PrintAsync`. The customer picker uses `FRMSelectPageInfo` and `GetLinkType`. The print routine uses report classes, accounting globals and a background log, and nothing in the build supplies any of them. The same members already exist in other partials. `FRM_Factor.13.cs` picks the customer and links its visitor and supervisor through the current `OrderBusiness` API. `FRM_Factor.Print.cs` prints through `clsOrder.PrintAsync`. Keeping both copies means duplicate definitions plus unresolved references. So I'll fence these two bodies off with `#if false` and a short note naming the part that holds the live version. I prefer that over deleting them, because the old logic stays readable while only one definition compiles.

The header loader has the same kind of problem. It asks the order for `GetLinkLablesInHeaderAsync`, `GetLinkLableAsync`, and `GetLinkLable1Async`/`GetLinkLable2Async`. It also calls `SetDate` and branches on `LinkType == LinkTypeEnum.Person`. I'll fetch the customer record once with `GetCusInfoAsync` and take the name from `GetFullNameAsync`. `lable1` becomes the record's `PhoneNumbers` and `lable2` becomes its `Address1`. The date goes through `SetDateAsync` with the system and the token. The existing `IsDisposed`/cancellation checks stay between each await. The label is still drawn from `GetDate()` before the date is changed, and the switch redraws it afterwards.

The edge case is a missing customer record. Both labels then fall back to empty strings rather than throwing. In the default branch I'll replace the person-link test with `cus != null`. That is a slight shift in meaning: any order that has customer info now takes the path where phone and address swap between the name and address fields. Whether that matches every non-person document type still needs a look. Other files will have to change alongside this one. These include the sale panel's move to `OrderBusiness.GenerateNewWithDefaultsAsync` and `SetTafsilGuid`, and new enum members such as `DorvoVex`, which the picker in `FRM_Factor.13.cs` reads names under.

A test should pin several things down. The form must compile with exactly one picker and one print path. For an order with a customer, the header shows that customer's full name, phone numbers and first address in the positions the document type expects. For an order without customer info, the labels are empty and the non-person branch runs. After loading, the order's date equals `DateManagment.DateM`. Cancelling the token partway stops the update cleanly.